The mobile WMS server does not yet answer the general lookups under /allgemein (clearing replenishment, finding a bin for an article) or the put-away page /einlagerung/index. They should work, and malformed input should be rejected with its error code before any database access.

These routes probably have no handlers on this server yet, so I add tests that pin down the behaviour the new handlers need before I write them. The test server probably runs without a reachable database, which gives a clean signal. A request that finishes without touching the database returns a normal answer. A request that does reach the database fails with a 500. So /allgemein/clearnachschub with only a session should answer "Ok" and must not depend on stored data.

/allgemein/lagerplatz with kArtikel=1 and cMHD=kein has to validate the best-before date first. "kein" does not read as a date, so the reply should carry #201000006. I infer that is the MHD error code, next to 201000007 for a blank batch. This checks that validation happens before the bin lookup. /einlagerung/index, by contrast, has to query the warehouse's receiving bins at once. The test expects a 500 there, showing the handler does reach the database rather than returning an empty page.